Decoded frames come out sheared or corrupted in the WPF image view whenever the image width does not match the row padding of the source data or the display bitmap. Each row needs to land in its correct place so frames show correctly at any width. Tearing down the compressor should also leave no stale bitmap or rectangle behind.

Right now the frame update locks mWriteBitmap and does one Marshal.Copy of width * height bytes from dstRegion.pdata into BackBuffer. That only works if both buffers are tightly packed with no row padding. dstRegion carries its own stride, and WriteableBitmap's BackBufferStride is probably padded (often to four bytes), so for many widths the rows drift sideways and the image shears. I'll copy one row at a time instead. Each row starts at row * dstRegion.stride in the source and goes to BackBuffer offset by row * BackBufferStride, copying dstRegion.width bytes. That copies exactly the pixel data, with no padding read or written. It assumes one byte per pixel, which the old width * height count already assumed. Lock, AddDirtyRect and Unlock stay as they are.

The release path nulls compressor and pdata but leaves mImgRect and mWriteBitmap set. I'll reset mImgRect to Int32Rect.Empty and null out mWriteBitmap, so a later InitCompressor starts clean. A test should use an odd width, where the padded stride is wider than the image, and check that every row matches the source.